On delivery (outbound) bills, a line that has a quantity but no amount ends up with no usable price or amount. If the user enters a unit price but no amount, the amount is never worked out from quantity times price. If they enter neither, the stock's average price is not used, even though it is already looked up for that line. As a result, bill totals and stock values come out wrong for these lines.

Lines without an amount should be valued at the entered price, or failing that at the stock's real average price, in whichever unit was entered.

The line-building code already calls Stock.GetMaterialRealPrice for the material and warehouse, but it throws the result away. It then sets FP1 (or FP0 for the auxiliary unit) straight from mat.P. The recompute guard fires when the quantity is nonzero and FM is either nonzero or null. When FM is null, the price is therefore overwritten with FM / N1, which is null. So a line with a price but no amount loses its price. A line with neither gets no price at all, and FM stays null in both cases.

I will keep the looked-up value as a list of nullable doubles. Judging by how the two branches use it, index 0 is the main-unit price and index 1 the auxiliary-unit price. The entered price wins, and the real price is only the fallback. The null-FM case then splits off on its own: FM becomes quantity times price rounded to 2 places via BillFrameWork.Round. The FM / N division stays only for an entered, nonzero amount with a nonzero quantity, so an entered amount still drives the price as before. I would rather keep FM the source of truth when it is given than recompute it from price. Otherwise the user's figure would drift.

Edge cases need care. An entered FM of 0 leaves the price as set. That is the entered price or, with no entered price, now the real price. FM stays 0. With FM null and zero quantity, the amount simply comes out 0. If both P and the relevant real-price entry are null, for example when there is no stock or no average, FP1.Value throws. I still need to check what GetMaterialRealPrice returns in that situation. The test should confirm an out bill with one line at an entered price and no money, plus one line with neither. It should check the SUMMONEY total and the resulting stock quantity, money and average, using quantity times 4.5 for the first line and times the stock average for the second.